The preset test games in this view code (the La Capitan setups, the David setup, and the Absolute Zero and Smoke Bombs presets) are hard to read. Each builder keeps its Game in a local called `gameObject`, which in Unity code suggests a scene object rather than a match. `SetHitPoints` keeps its hit-point difference in a local called `num`, and its explanatory comment refers to that name. I want these locals renamed to say what they hold, with the comments kept in step. Nothing about how the presets behave should change. This is part of a wider naming cleanup across the view code.

Today every preset builder follows the same pattern. It constructs a `Game` from a list of deck identifiers with `isAdvanced: false` and stores it in a local named `gameObject`. It then passes that local to helpers like `StackDeck`, `PutIntoPlay`, `SetHitPoints` and `SetTurnTaker`, and returns it. `SetupTestingGameDavid` takes the result of `LaCapitanTeamTest` in another `gameObject` local. It queries `TurnTakers` for heroes, then either takes the first hero or claims the rest through `MultiplayerManager`. `SetHitPoints` works out the target minus the current `HitPoints.Value` into `num`. If that is negative, it deals the flipped value as damage.

The problem is only naming. `gameObject` is the standard name of Unity's scene object, so a reader sees it and thinks of the scene, not a rules-engine `Game`. If this class derives from a Unity component, which is probably the case since it sits in the view namespace, the local also hides the inherited `gameObject` member inside these methods. That makes a later edit risky. `num` says nothing about what it holds. The helpers already take their parameter as `Game game`, so the builders are also out of step with the code they call.

I will rename the local to `game` in every builder and in `SetupTestingGameDavid`. I considered a longer name like `presetGame`, but `game` matches the helper signatures already here, so the call sites read the same way as the helper bodies. For `SetHitPoints` I will use `hpDifference`. The value is a signed difference, not an amount of damage, so a name like `damage` would be wrong until after the sign flip. I am keeping the flip itself, `hpDifference * -1`, as written, not changing it to `-hpDifference` or `Math.Abs`. That keeps the change a pure rename with nothing to review for meaning.

Comments need care. The `SetHitPoints` comment walks through an example that says the target "gives num -16", so it has to name `hpDifference` now, or it will point to a variable that no longer exists. The other comments do not name the local, so they can stay as they are. I also need to make sure no lambda or delegate in these methods already uses a `game` name that would clash. The lambdas use `tt`, and the `ForEach` delegate only reads `tt.Identifier`, so there is no clash.

The same kind of cleanup is happening in nearby view code: `cutout2` becomes names that say which cutout it is, `flag` becomes `canShow`, and `num` becomes `playerId`. I don't need to touch those files for this one to build, because these are all method-local names with no callers outside the method. Other preset builders elsewhere in this file, if any still use `gameObject`, probably deserve the same pass and still need a look.

For testing, the key point is that behavior does not change. Each preset should give the same decks, the same stacked top cards, the same cards in play, the same hit points and the same active turn taker as before. A check that builds `Pre_SmokeBombs` should still see The Wraith and Legacy at no more than 10 hit points and Insula Primalis as the turn taker. `Pre_AbsoluteZeroDealingColdDamageToHimself` should still leave Absolute Zero at 1. For `SetHitPoints` itself, a target above the current value should still leave the card unchanged.